In the mover helper scripts, the callback that switches an object's active state is named TriggerParticles, but it has nothing to do with particles. The names should say what the callbacks actually do, so nobody is misled when reading or extending these components.

In Mover_ObjectEnabler, the method registered on moverScript.OnBeginningReached and OnEndReached is called TriggerParticles. It only calls gameObjectToEnable.SetActive(gameObjectState). The name probably comes from copying a particle-trigger script, and it misleads anyone reading the switch on triggerWhen. I'm renaming it SetObjectState and updating all four registrations, including the Both case that adds it to both lists. Behaviour stays the same. It still sets the state rather than toggling it, so a repeat call at the same end does nothing new.

Mover_KinematicToggle has the same leftover name for a method that only sets rBody.isKinematic, so it becomes SetKinematicState. In MouseInput, ShootCharles tests whether the camera spot is still over the level, so IsOverLevelBounds fits better. viewPortInputAxis actually holds the scroll wheel axis, so it becomes scrollWheelAxis. The method is private and registered by reference. I should still search the project for any string-based calls such as SendMessage that use the old names. No new test is needed beyond confirming that the enable and kinematic states still apply at each end.